The ObsaLin services still reference the Velvolor framework, which is now called Grassland, so they no longer build against it. Attachments should also be saved under a Grassland/Attachments folder in the user's Personal folder, so stored files match the new product name.

Today AttachmentService imports Velvolor.Business.Common, Velvolor.Enterprise.Domain and Velvolor.Foundation. Its attachmentPath is "Velvolor" plus the directory separator plus "Attachments", and the class summary names that folder too. Other files in the same project need the same rename, for example ServiceBase, IVelvolorDataContext and IVelvolorSecurityGuard. I am renaming the namespaces and the folder name, not adding aliases or a shim. The framework itself has been renamed, and keeping the old names would only hide it. Velvolor.Business.Common gets no Grassland counterpart here. I am dropping it, and I need to confirm that nothing in this file used it.

Changing the folder string means attachments already saved under Personal/Velvolor/Attachments will not be found by the new path. That needs a look, either a migration or a note for users. The doc comment has to change along with the string so they agree. A test should check that SaveAttachment writes under the Personal folder's Grassland/Attachments path, using the platform's directory separator, and that the project compiles against the Grassland assemblies.